The coordinate conversion code in the point-cloud services keeps the result of each `crs.Transform` call in placeholder-style locals such as `rrr`, and in a related service passes a target epoch through a variable called `safecast2`. These names say nothing about what the values mean, which makes the transform paths hard to read and review. The code should use names that describe what each value is, with no change in behaviour.

In this file, every `crs.Transform` call with `CoordinateTypes.LLA_METER` as the source writes its success flag into a local called `rrr`. The results go to `XYZ_METER` in one case and to `NEE_METER` in two others, and each `if (rrr)` guards copying the output array into `point.X/Y/Z` or `point.North/East`. The name tells a reader nothing. I'm renaming it `transformed` in all three places so the guard reads as "if the transform succeeded." Each declaration lives in its own block, so using the same name three times causes no clash. Nothing else changes: the same arguments, the same out targets, the same branches.

The sibling service has the same problem. There, `safecast2` is passed by ref as the target-epoch argument of the epoch-aware `Transform` overload, next to `newEpoch`. The nearby comment explains that the transform may change the local epoch copy. `toEpoch` fits that argument's role. It stays initialised to 0, and I'm only renaming it. Further files probably carry similar names and need a look. Since this is a pure rename, no new test is needed. Existing coverage of the LLA-to-XYZ and LLA-to-NEE conversions should still pass, and a successful compile confirms that no reference was missed.